The server globe and the world map come up empty. The client asks the game server for a page of servers, but the server list is never filled. So the globe shows no server markers and no king names, and the world map draws no castle per server. That leaves the server-choosing screen unusable and switching servers untested.

Wanted: when a page of servers arrives, the client keeps it and refreshes the globe. Each server should show its state, king and player name. The world map should draw a castle for each known server. Picking my own server should change nothing, and picking another should restart the game into login.

Today `ServerListDatabase.PlayerQueryServerRequest` only sends the query through `Client.Instance.ClientSender`. Nothing on the client reads the answer, so `serverDataDict` and `serverCount` never change. `SetRequestConfine` exists to track which range has already been loaded, but it is never fed from a reply. The globe and the world map depend on that dictionary, so they have nothing to draw. The gap is the whole receive path: there are no protocol types for the page and no packet handler.

I will add the receive side in layers, following how other replies already flow. First, protobuf contracts for a single server entry and for the page response, with the servers list and a total count. Second, a `ClientReceiver` method on packet 132 that only deserializes and hands the result to the database, the way `HeadIconManager` is fed. Third, a method on `ServerListDatabase` that owns the state. I keep the parsing out of the receiver so the database stays the single place that knows about paging.

For each entry the database method builds a `ServerData` and keys it by server id. It calls `SetRequestConfine` so later paging does not ask again for the same ids. Then it sends `MsgCMD.ServerListRefresh` so the globe redraws. A few details need care:
- The count is taken only when it is positive, so a page that leaves it out does not wipe the known total.
- King and player names are optional proto strings and may arrive null. I turn them into empty strings so the labels never see null.
- `IsOwnPlayer` is probably derived from the player's own server id rather than sent, which still needs a look.

The test should drive the real scenes against the test server:
- The globe page holds three servers: my own server, one with king "Rex", and one in state FULL.
- An active `serverId_N` marker exists for each, with labels "Kingdom #1" and "Rex#2".
- Leaving to the map clears the list, and a fresh fetch there lets the world map build a `WorldMapGrid` for ids 1 to 3.
- `ChangeServer(1)` keeps the player logged in, and `ChangeServer(2)` ends up at login.

The test server probably needs to answer the query with those three servers, so that side still needs a look.